The two coroutines that dress the PVP characters, ChangeEquipmentPlayer1 and ChangeEquipmentPlayer2, take the character GameObject under vague and inconsistent parameter names: "obj" in one and "obj1" in the other. Anyone reading or maintaining this equipment code has to work out that both refer to the spawned character whose SkeletonAnimation gets its shirt, shorts, gloves, boots and sword swapped. Both methods should name that argument clearly and in the same way, so their intent is obvious and the two stay easy to compare. Runtime behaviour must not change.

Both coroutines build a MeshPartsChanger plus the slot, attachment and region name helpers. After a short WaitForSeconds they call ChangeEquipment on the SkeletonAnimation of the GameObject they were given. Player 1 picks male or female slots from GameInformation.CharacterPlayer and uses atlases from GameInformation. Player 2 sets up the opponent's atlases from PVPDataHandler and then applies them. It also applies the sword, waits again, and activates the object. The only thing that makes them harder to read than needed is the parameter: "obj" in one method and "obj1" in the other. "obj1" reads as if there were also an "obj" in scope, and neither name says this is the character being dressed.

The need is purely about readability and consistency. I want both methods to call the argument "player", since in each case it is the spawned player or opponent character. Giving the same name to the same role in both makes the parallel structure of the two methods plain, and it makes any real difference between them stand out.

The code hints at a bigger tidy-up. Every call repeats player.GetComponent<SkeletonAnimation>(), so caching it in a local would be natural. The two methods are also close enough that they could be merged. I am not doing either here. Caching changes when GetComponent runs relative to the yields. That is probably harmless, but it is still a behavioural change I'd rather make on purpose and on its own. Merging would tangle the GameInformation-driven path with the PVPDataHandler-driven one. A straight rename keeps the change trivially reviewable and leaves every call, argument and ordering as it is.

Before renaming I need to check that the class has no field or property called "player". If it does, the new parameter would shadow it inside these methods, and any existing reference to the member in their bodies would silently bind to the parameter. That includes the parts of each method before the branches, which I should read in full. I also need to make sure every use of the old names inside both bodies is replaced, including the final SetActive(true) in the Player 2 coroutine. Otherwise the build fails, which at least makes that mistake loud rather than silent.

Nothing else should need to change. The callers, probably StartCoroutine calls near InstantiatePlayer1 and InstantiatePlayer2, pass the GameObject positionally, so the parameter name doesn't matter to them. I should still search for any named-argument call using obj or obj1, because that would stop compiling. Separately, while reading Player 1's female branch, I notice it applies a sword with swordAtlasMale and then the common call applies GameInformation.SwordAtlas to the same slot. That deserves its own look, apart from this rename.

A test only needs to confirm that behaviour is identical. Running a PVP setup with a male and with a female local character should still put the same attachments on each SkeletonAnimation. The opponent should still get its shirt, shorts, gloves, boots and sword, and should end up active after the coroutine finishes. Beyond that, a clean compile is the main check that the rename is complete.